The turn tests check only that END TURN hands the turn to the enemy. They never check what happens to operators who still have action points. Those operators should be left on overwatch during the enemy's turn. The turn-waiting helper also needs to be reachable from other test classes. A new action test needs to end a turn and wait for the next player turn.

Right now the END TURN test clicks the button and asserts the state becomes ENM_ACTION_UNDERWAY. It then asserts that the button is gone and the enemy turn indicator appears. Nothing pins down what happens to an operator with AP left when the player ends the turn. The game should leave such an operator watching over the enemy's turn. So I add one assertion right after the state check. It reads the special state of character index 0 from CCharacterManager through its state manager component and expects ESpecialStates.OVERWATCH. A short comment notes that he has AP left. I also mention overwatch in the header comment so the file's summary stays accurate.

The remote mine test in ActionTests clicks END TURN itself and then has to wait until the player's turn comes back. WaitForPlayersTurn already loops until CTurnManager reports WAITING_FOR_PLR_ACTION. Copying it would duplicate the loop, so I make it internal instead of private static. That keeps it inside the test assembly. The assertion relies on index 0 still having AP at that moment in this test, which is probably true since he has done nothing yet.